When one plug-in throws while loading or storing its data, every plug-in after it in the list is skipped without any sign of it. The user sees a single error message, but the other plug-ins silently lose their load or store. One faulty plug-in should not stop the others. Each failure should still be reported with the failing plug-in's name, and the remaining plug-ins should run as usual.

Today Load, Store and LicenseCheck in the plug-in manager each wrap the whole foreach over _pluginList in one try/catch. A separate plugIn variable tracks the current item so the catch can name it. The first exception leaves the loop, so each later plug-in never gets its Load or Store call. A side effect is that only one error can ever be reported per pass. The fix is to move the try/catch inside the loop body. Each plug-in's call is guarded on its own, the loop variable itself supplies the name for Common.DisplayException, and the extra tracking variable goes away. I am keeping the existing message strings as they are.

I considered gathering exceptions and showing them all after the loop. Reporting each one as it happens fits the current DisplayException use better and needs no new plumbing. Because the try now covers only the plug-in call, an exception raised while iterating the list itself would no longer be caught here. That seems acceptable, since it would be a bug in the caller, not in a plug-in. The test should put a plug-in whose Load and Store both throw ahead of the sample plug-in. It should then check that the sample still loads and stores, and that exactly one "Loading" and one "Storing" message naming the failing plug-in are shown. It must remove the failing plug-in afterwards so later steps are not affected.